The setup screen keeps a list of four sound files (level change, five minutes left, break start, break end), but it has no working way to pick them. Users want to open a sounds dialog from setup, choose the files, and have them used in the game.

MainForm already has a ClickOkMsg handler that takes an ArrayList and stores it in main.sounds. It already subscribes to MainCtrl's ClickNextMsg, ClickLunchMsg and ClickResumeMsg when it builds the setup screen. Nothing yet opens the sounds dialog from MainCtrl, so that handler probably never runs from the setup screen. I'll add a handler to MainForm and subscribe it to a ClickSoundsMsg event on MainCtrl, in the same spot as the other subscriptions. The handler creates FrmSounds with the current main.sounds, hooks its ClickOkMsg to the existing ClickOkMsg, and shows it modally. This follows the delegate-and-event pattern MainCtrl already uses.

MainCtrl still needs the ClickSoundsEventHandler delegate, the event, and a button that raises it. FrmSounds needs a constructor that takes the list and an OK event. main.sounds can be null on a fresh setup, so FrmSounds must cope with that. A test should raise the sounds event and confirm FrmSounds opens. Pressing OK should replace main.sounds, and cancelling should leave it unchanged.